The player movement script uses odd or misspelled local names, such as a camera field spelled "camra", and a long-hand zero vector. Related scripts have similar unclear names. Readers stumble over these. I want clearer, conventional naming here with no change in behaviour.

PlayerMove keeps the main camera in a field named camra. It assigns it in Start through FindGameObjectWithTag("MainCamera") and reads it later to nudge MouseLook.rotHori while the character is moving. moveDir starts as new Vector3(0,0,0). The misspelling and the verbose zero are only readability problems. The behaviour is fine.

I'll rename the field to cam and initialise moveDir with Vector3.zero, which is the same value. The field is private by default, so it isn't serialized or exposed in the inspector. Renaming it therefore shouldn't lose any scene data. I'll still search the project for anything reaching camra by name, such as SendMessage or reflection, though that is probably absent. Every use inside this class has to be updated together: the Start assignment and the head-bob line. Because this is a pure rename, the head-bob sign flip and its 0.15 s timing stay untouched. A quick play test should confirm the camera still bobs while walking and that nothing throws on Start.